The log level checks in the DataElement code use a mix of level names: Warning, warn, WARN, STACK, DATA, DebugData, Verbose and so on. They need to match the single consolidated LogLevel set, with names like Warn, Error, Trace and Dump, so the code builds cleanly and logs consistently.

In this file the two catch blocks that handle an invalid DS string first guard LogMsg.Warn with LogInfo.Subsystem.CheckLevel(LogLevel.Warning). The LogLevel enum is probably being narrowed to one set of PascalCase names. If so, Warning no longer names a member, and the rest of the library has the same problem with warn, WARN, STACK and DATA. The fix here is to check LogLevel.Warn in both places. That name matches the LogMsg.Warn call it guards, and the sibling DA, PN and Sequence files use the same check.

I am keeping each guard rather than dropping it or calling LogMsg.Warn directly. Keeping it preserves the current behaviour of building the message only when warnings are enabled, and the message text stays the same. Other files also map the stack, data and debug-data checks to Dump, and Verbose and Debug to Trace. A build of the whole project, plus a search for any old level names still in use, should confirm nothing is left. A test should feed an invalid DS string and assert that exactly one warning is logged when the Warn level is enabled.